Device registration in the device editor cannot yet query several things it needs from recorders, cameras and encoders. These are serial numbers, the number of cameras a recorder's licence allows, secure communication info, the connection state of cameras under a recorder, and capability and recording-capability data, fetched either directly or through a recorder channel. Registration also needs a plain top-page request. Without these requests in the shared CGI table, the registration flow cannot identify a device, size it, or check it before it is saved.

The CGI library keeps one static table that maps a logical name to a CgiDefinition. Each definition holds a URL template with numbered placeholders and, optionally, the type name of a result analyzer. Entries with a null analyzer probably hand back the raw response. Get_Data_Cgi builds its analyzer name from the SETTING prefix, so analyzer names are plain strings. The table already covers data retrieval, audio file upload and FTP, but nothing that registration needs for device identity, licence size, secure info, camera connection state or capability.

I will add entries to this table instead of building URLs in the registration code, so that callers go through CgiSender.Instance.CallCgi by name, as they already do for Camera_Check_Authorization_Cgi. Every new URL takes a TEMP placeholder, probably filled from CgiSender.GetRandomValue. Recorders use serial.cgi, while cameras and encoders use serial without the extension, so they get separate entries. Capability and recording capability each need a direct form and a form that goes through the recorder, and the recorder form takes a CH parameter before TEMP. Most responses stay raw: the serial reply is only the number, and secure info and connection status can be parsed by their callers. The licence reply comes as key=value lines, so it gets RecorderLicenseCgiRetAnalyzer. I give that analyzer's full namespaced name, because it lives in the Logic equipments namespace and not under the SETTING prefix.

Tests should check that each name resolves to the expected template and placeholder order, especially CH before TEMP. For the licence entry they should check that MAX_CH is returned as an int, and that a non-OK status, a missing key or a non-numeric value returns -1.